The list view's method for starting an inline rename is misspelled "StratLabelEdit", and several handlers use unclear local names. Callers should use a correctly spelled StartLabelEdit, and the locals should get descriptive names, so the code is easier to read and search.

In this file, Setup builds an EventHandler around OnCommandClick and stores it in a local called comeEvent. That name says nothing useful, so I'll call it ev. It is passed to ListArea.Setup alongside yEvent. The Rename case in the command switch calls ListArea.StratLabelEdit, a typo that makes the method hard to find when anyone searches for "Start". The list view's method is being renamed to StartLabelEdit, so this call site has to follow or the build breaks.

Renaming the method instead of adding a correctly spelled alias keeps a single entry point. Every caller has to move with it, including the Rename case in the other command handler. I should search the whole project for any remaining StratLabelEdit before building. The behaviour must stay identical: the Rename command still starts label editing on the list. A quick manual check that Rename still opens the in-place editor is enough. No logic changes here.